The helper that adds an EventTrigger entry calling a no-argument handler is written out separately in three builder files: two private `Wire` copies and an `Entry` variant. These copies can drift apart. There should be one shared version that every builder calls, and it should behave the same everywhere.

Right now two files each have a private static `Wire(EventTrigger, EventTriggerType, UnityAction)`. Each one creates an `EventTrigger.Entry` with the given eventID, adds the call through `AddVoidPersistentListener`, and appends the entry to `trigger.triggers`. A third file has `Entry`, which does the same work but returns the entry so the caller appends it. Because the listener is persistent, a copy of the object calls its own copy's handler. That property matters, and I don't want three places that could quietly lose it.

I'll move one public static `Wire` into the shared helper class in `Host`, next to the button factory, and add the EventSystems using there. Then I'll delete the three local copies. The palette's hover wiring will call `Wire(hover, ...)` instead of adding `Entry(...)` results. This probably resolves without qualification if those builders are nested in or import that class, but it still needs a look. A test should instantiate a wired object and check two things: PointerEnter and PointerExit each fire their handler exactly once, and a copy calls its own copy's handler rather than the original's.